Two helper methods contain conversions that do nothing: the chosen file path and the drive free-space value are converted to types they already have. This makes the code harder to read. They should be tidied so each value is returned directly, with behaviour unchanged.

The file-dialog helper calls ToString on openDlg.FileName before replacing '/' with '\'. FileName is already a string, so that call only returns the same value. The free-space helper casts allDrives[i].TotalFreeSpace / 1000000000 to long. TotalFreeSpace is a long, and the divisor is an integer literal, so the division is already done in long arithmetic. The cast is therefore a no-op, and the method probably already returns long. I am dropping both conversions instead of rewriting the logic, because nothing about the results should change.

Integer division still truncates. Free space is never negative, so the result still rounds down, as the existing comment says: 15.8e9 bytes still gives 15. The first-letter, case-sensitive drive matching stays as it is, and so does the 0 returned for an unmatched letter. Tests should pin down three things: a path containing '/' still comes back with '\'; a free-space value just under a gigabyte boundary rounds down; and an unmatched drive letter still yields 0.